The validation helpers that collect error messages into a StringBuilder, such as the not-null, not-empty, enum, positive and format checks, can only be called as plain static calls with the builder passed first. That makes long chains of checks hard to read, and code that wants to call them fluently on a builder, or on a collection for the uniqueness check, cannot. The enum helpers for nearest-valid lookup and parsing have the same limitation. These helpers should also be callable as extension methods, while existing static calls keep compiling and behave exactly as before.

Today every helper in this part of ZaldeLix.Utility is an ordinary static method that takes the StringBuilder (or, for the two-argument AddToBuilderUnique, the elements) as its first parameter and returns a builder, possibly replaced. The pattern is built around a builder that starts as null. AddToBuilderFormat creates a new StringBuilder only when there is something to report, and the two-argument AddToBuilderUnique starts from null so that its result stays null when every selected value is unique. Callers therefore have to write builder = AddToBuilderX(builder, …) again and again. A fluent chain is not possible, because none of these methods is declared as an extension.

The smallest fix is to mark the first parameter with `this` on the builder-taking helpers. That covers AddToBuilderNotNull, both AddToBuilder overloads, AddToBuilderNotNullOrEmpty, AddToBuilderEnum, AddToBuilderPositive for float and AddToBuilderFormat. It also covers the elements parameter of the two-argument AddToBuilderUnique. In the enum utility, GetNearestValid and TryParse get the same treatment. I could add separate wrapper methods or a fluent wrapper type instead, but either would duplicate every signature. Marking the parameter leaves the bodies untouched, and ordinary static calls resolve exactly as before, so current callers need no changes.

The null-builder case matters most here. An extension method is a static call underneath, so builder.AddToBuilderNotNull(value) on a null builder does not throw. It reaches the same body, and AddToBuilderFormat still allocates only when an error is actually added. The existing comment already relies on this for IsNullOrWhiteSpace. Callers must still assign the return value, because a null builder cannot be changed in place. The IEnumerable<T> extension for AddToBuilderUnique will also appear on strings and other sequences, and GetNearestValid will appear on any IConvertible struct, including plain ints. That is only editor clutter, since the body already branches on typeof(T).IsEnum. I still need to check whether the three-argument AddToBuilderUnique overload and the other positive overloads, which this change does not mark, should become extensions too for consistency.

Extension methods are only allowed in a non-nested, non-generic static class, so I have to confirm that both containing classes meet that rule. I also have to look for any existing extension method elsewhere with the same name and a compatible first parameter, which would make new fluent call sites ambiguous.

Tests should check that calling a check on a null builder with a valid value returns null, and that an invalid value returns a builder containing the formatted message. The extension form and the static form should give identical results. AddToBuilderUnique called on a collection should return null for unique values and a builder for duplicates. Enum TryParse and GetNearestValid called as extensions should match their static results.